The test driver can't reach the PropertyGrid's template parts — the toolbar, border, viewport, main grid, categorize/sort buttons, filter box, clear button, scrollbar, and selected-property name/description. Tests should be able to get at each of these and confirm the template resolves all of them after loading.

Today the GridDriver in the BELVIRIO tests wraps a PropertyGrid built around an object such as Person. The existing test uses it for headers, visible labels and cell text. It has no way to get at the grid's named template parts. Those parts are probably found by name from the control template. If a name is wrong or missing, the lookup would quietly return null, and nothing fails until some later interaction breaks.

I want the driver to expose the underlying PropertyGrid as Grid. I also want the grid to make Toolbar, MainBorder, ViewPort, MainGrid, CategorizeButton, SortButton, FilterTextBox, ClearButton, MainScrollBar, SelectedPropertyName and SelectedPropertyDescription publicly readable. The existing test then checks that all of them are non-null with Assert.All and Assert.NotNull. That catches a renamed or missing template element straight after construction. The control and the driver both need updating. If those members are private fields now, they will need accessors, and I still need to check how they are declared.